The game-time speed-up factor of 24 is hard-coded as a bare number in several places: the working-time and time-in-work bookkeeping, farm-click handling, and scaled mining durations. Tuning the game speed, or just reading the code, means finding every literal 24 and trusting none is missed. The factor should be defined once and used everywhere, so that all of these calculations always stay consistent.

In this class, time passes 24 times faster than real ticks. When the start time changes, the code measures the elapsed real ticks since oldStartTime. It clamps them to between zero and WorkingTimeLeft / 24, takes the absolute value, and then subtracts passedTime * 24 from working time left and adds the same amount to time in work. The two getters do the same conversion: one returns working time left minus the elapsed ticks times 24, the other returns time in work plus the elapsed ticks times 24. Because these call sites must all agree, a bare 24 in each of them is fragile.

I am moving the factor into AppConstants.TimeScale and using it at every point that used to say 24. That includes the farm click and GetScaledDuration in the farming code. The plain 8.64E+11 also becomes TimeSpan.TicksPerDay. Behaviour should not change as long as TimeScale is 24 and an integer type. If it were a double, the long arithmetic and the integer division in the clamp bound would quietly change, so I need to check its type. A test should pin down that the working time left plus the time in work stays constant as time passes. It should also confirm that a long absence is clamped, so working time left never goes below zero.